When the user switches to a different device in the programming view, the integration command chosen for the previous device stays selected and is still shown. The selection should clear on every device change, and the UI should refresh to match, so a stale command is never applied to the wrong device.

Today OnSelectedDeviceChanged calls the base implementation and, for third-party devices with programmable commands, adjusts the programmable item. At the end it raises a change notification for SelectedThirdPartyDevice on every device change. Nothing resets selectedIntegrationCommand, so the field keeps pointing at a command from the previous device's command set. Bindings on SelectedIntegrationCommand are never told to re-read it either, so the stale value stays on screen.

I clear the field right after the base call, before any early return for non-third-party devices or command sets with nothing programmable. That way it is reset on every path. Then I raise the SelectedIntegrationCommand notification next to the SelectedThirdPartyDevice one. That line is the last statement shown, so I should check that the early returns do not skip it. I am assigning the backing field rather than going through a setter, probably to avoid any side effects the setter has. That makes the explicit notification necessary.

A test should change devices, including from a third-party device to a non-third-party one. It should assert that SelectedIntegrationCommand is null and that the property-changed event is raised.